The sawhorse frame hardcodes its recipe amounts: 36 planks dropped when it breaks and 2 plates shown in its interaction help. The same numbers also appear in the crafting-return table. These copies can drift apart. Each amount should be defined in one place so the frame's drops, help text and returns always agree.

Right now the unfinished sawhorse frame drops a literal 36 planks of its own wood when broken. It drops nothing if no plank item resolves for that wood. Its interaction help shows a literal 2 plates. The crafting-return code separately hardcodes 36 planks and 20 nails for the same frame, so changing the recipe means hunting down every copy. The stick storage frame and the trunk rack have the same problem with 4, 6 and 3f. I'm giving each of those its own named values in the same pass, so the sawhorse is consistent with them.

I'm pointing the plank drop at the shared sawhorse constants so the return-materials code reads the same number. The help line uses RequiredPlates, which is probably already defined or reachable in this class. I need to confirm that name resolves. The null-plank and null-plate branches keep returning empty arrays. A test should check that the drop count matches the return-materials plank count and that the help stack shows the plate count.